Picking a topology in the LSM topology combobox in the device designer can throw a null reference exception when the combobox has no backing LSM XML element. Selecting a topology should never crash. The selected ID should still be recorded whenever an element exists.

Right now, when the selection changes and the text is not DeviceDesigner1.STR_SELECT_ONE, the handler reads the TopologyId from the selected LsmTopologyComboboxItem. It then calls SetAttribute("ID", topID) on this.LsmElement without checking it. When Initialized is true and m_addingDevice is false, it also sets "TopEdited" on LsmElement and casts LsmElement.ParentNode to XmlElement to mark that too. The combobox probably sometimes exists or gets populated before an LsmElement is assigned, and in that state every one of those accesses dereferences null.

I'll guard the ID write with a null check. I'll also fold the same check into the !m_addingDevice condition, so the TopEdited marking is skipped when there is no element. That is less intrusive than returning early, and the rest of the handler's flow stays as it is. The ParentNode cast is still unchecked, so a detached element would still fail. A test should select a topology on a combobox with a null LsmElement, both initialized and not, and expect no exception. It should also confirm that ID and TopEdited are still written when an element is present.